On the plan screen, several living-plan rows keep a derived column that stays empty when the user fills in the inputs it depends on. A house row never gets its total of property tax, parking, management fee and insurance. A durable-goods row never gets its total purchase budget. A child-marriage row never gets the year the help is paid. Life and damage insurance rows never get the insured person's age at contract. The grids then show blanks and the stored plan is incomplete. Each of these values should be filled in as soon as its inputs are present.

Today the CellValueChanged handlers for these grids follow one pattern. Each ends the edit, saves through TableAdapterManager.UpdateAll, refills the table for the selected family_no and fami_pat_no, and, for house and durable goods, calls cf_total to rebuild that category's cash-flow total. None of them writes the derived column for the row. So all_expenses on house_tbl, buy_val on durable_goods_tbl, hope_aid_year on child_mar_tbl and cont_age on the insurance tables stay whatever they were, usually empty.

I'll do each computation in its handler, after the refill, and store the result in the dataset row before saving again. I'm storing the value rather than only showing it in the grid because the total column is bound to the data and other code probably reads these fields from the tables. For the house row, all_expenses is property_tax plus parking_fees plus common_expenses plus insurance, read through cf_val so blank cells count as zero. It is recomputed when any of those four columns changes. The contract age comes from family_year_status, given the insured person and the contract year. It is recomputed when either the contract year or the insured person changes, and only when both are set. Durable goods and child marriage need the same treatment in their handlers.

Edge cases. I skip the grid's new row, because it has no committed data row yet. I index the table with e.RowIndex, which assumes grid order matches table order after the refill, as the existing handlers already assume. The durable-goods budget is the per-purchase budget times the number of purchases from the first purchase to the person's cons_endage. The rise rate must not be applied, because that belongs to the cash flow, not the stored total.

The test builds one family with an eight-year-old child and sets durable_goods_ip_per to 2, so any leaking rise rate would show. It types the inputs through the grids and checks five things: buy_val and the grid's total column are 80 (four purchases of 20, 2025 to 2041), all_expenses is 13, hope_aid_year is 2036, help_all is 100, and cont_age is 40 for a 2020 contract. It also checks that no messages appear.